Popup text in the purchasing view is fetched through many differently named LocalizedTextProvider accessors, here AlternateInstance(). The purchase-not-initialized popup should get its title through the single shared default provider, so that localized text lookups use one consistent entry point across the UI.

When the purchase manager reports it is not initialized, PurchasingViewManager shows the popupPurchaseNotInitialized popup. It gets the title by calling GetLocalizedTextByKey("preview") on LocalizedTextProvider.AlternateInstance(). Elsewhere in the project, other call sites with the same pattern are moving from accessors such as GetInstance(), AltInstance(), PresetInstance() and HeaderInstance() to LocalizedTextProvider.Default. This call should follow them. I am only changing the provider used for the title. The key, the other two text arguments, the OnPurchasingViewLeaveError callbacks, the view id and 1869f all stay as they are.

I am not rewriting every accessor in the line. The body and button still come from AppOpenAttributionInstance() and WarningImportAltInstance(). That keeps this step small, in line with the partial edits elsewhere. It is worth checking that Default resolves "preview" to the same text AlternateInstance() did. A test should open the view with purchasing uninitialized and assert that the popup title matches the "preview" entry from the default provider.